The methods that fetch the last live image of an overview camera and that ping an overview camera read the shared overview camera lookup with no synchronization. If the bindings change at the same moment on another thread, these reads can fail or return inconsistent results. Both lookups should be thread-safe.

Today both methods call TryGetValue on dictOverviewCamWrappers directly. The image method then calls GetCopyOfLastLiveImage on the wrapper it finds, or returns null. The ping method calls PingCamera. A Dictionary is not safe to read while another thread writes to it. The class already has rwlockBindings guarding the bindings, probably on the code paths that modify them, so these unguarded reads are the gap. I'll take the read lock only around the TryGetValue call, keep the result in a bFound flag, and release the lock in a finally block. The camera call itself runs outside the lock. Grabbing an image or pinging a camera may be slow, and holding the read lock through it would stall any writer waiting to rebind.

A wrapper fetched this way could be removed from the lookup right after the lock is released. The existing callers of these methods probably tolerate that. I still need to check that every writer to dictOverviewCamWrappers takes the write lock. Otherwise this read lock protects nothing.

EnterReadLock sits inside the try, so if it throws, ExitReadLock still runs and would throw as well. Moving it just before the try is worth considering, but I'll stay consistent with the pattern already used for this lock elsewhere in the class, if that's how it's done. A test should run concurrent rebinds alongside these lookups and expect no exceptions. It should also confirm that an unknown ID gives null from the image method and false from the ping method.